Leaving a stage and quickly coming back to it, or going straight on to another, can leave that stage's band music silent: the tapping goes on but the lead track no longer plays. Also, tracks loaded while sound is muted still play, and the guitar joining in is not in time with the band mix. The music should keep playing, respect mute, and stay in step.

When the stage changes, the old tracks are faded out and, after waiting fadeTime, every player in toRemove is handed to PYAudioController.Remove. But GetMusic can hand out the same pooled player again for the new stage's tracks when the path matches, so a quick round trip destroys a player that now sits in this.tracks, and the music dies. I keep the delayed cleanup and skip any player that this.tracks contains. Clearing toRemove when new tracks load would be harder to get right if several fades overlap. The pool now unloads a clip only with its last player, so a skipped removal no longer strands a shared clip. Each newly fetched track also gets source.mute from this._mute, since the pool's own mute flag is applied per player.

For the guitar, I currently set source.time from the ambience and then call PlayOne, which probably syncs the guitar to the other members' tracks and overwrites that time. I set the guitar's time from the ambience after PlayOne instead. A test should go to the first stage and straight back to the second, pull down, tap, and check that music_theme_2_lead_hi is playing.